The external progress report shows the wrong maximum marks: the maximum it prints never reflects the subjects actually on the report. When a student is absent from an external paper, that subject's total comes out one mark low, because the absent marker is added in as if it were a mark. In the PDF version, the "To," address block does not line up with the student photo beside it. Totals and maximums should match the printed subjects, and the PDF layout should look tidy.

Right now collegeMaxMarks is declared as 0 just before the per-student loop, and nothing ties it to the subject columns. Whatever uses it downstream, probably the printed maximum or a percentage, works from a wrong base. The column loop already finds each subject row in drs to get SubjectName. So I will declare collegeMaxMarks before that loop and add that row's TotalMaxMarks each time a subject is found. That field needs the subject query to return IntMaxMarks + ExtMaxMarks as TotalMaxMarks. Summing per printed column is better than one total for the whole course, because only the subjects actually printed should count. Columns whose subject is not found fall back to arrName[0] and add nothing.

Some edge cases still need a look. If either max-marks column can be NULL, the sum comes back as DBNull and Convert.ToDouble will throw. If one subject can map to more than one marks column, it would be counted twice.

For the per-subject total cell, external holds -1 for an absent paper, elsewhere shown as "A". The cell should show internals + Math.Max(external, 0), which matches the fix in the marks analysis page. The grandTotal accumulation inside the preceding branch still adds external as it is, and it probably deserves the same check. In the PDF, I will give the "To," cell a MinimumHeight of 55f so that it and the next row together are as tall as the photo.

A test should check three things: the maximum equals the sum of the printed subjects' max marks, an absent external shows internals alone, and the PDF row heights line up with the photo.